The guild preview rewards panel's static skin-part table does not compile. It is declared as a plain object and filled from an anonymous type, so it cannot be indexed by part name. The panel needs to build again and wire its title, grid and close button as before.

Right now s_elements in RxGuildPreviewRewardsPanel is typed object and set with new {}. An empty anonymous type has no indexer. Writing s_elements["title"] and the other keys in the static constructor fails for that reason, and so does any lookup by name in OnSkinPartAdded. The setters are already wrapped in explicit System.Action<RxGuildPreviewRewardsPanel, RxUI3DElement> delegates, so the values are fine. The container is the problem.

I'll follow what the sibling friend-list renderer does. There the field is dynamic and built with Object_fn.Object(), which gives a real keyed object and makes the indexer assignments resolve at runtime. I could cast to dynamic at each use, as the notifications class does. But this field is read and written by key everywhere, so typing the field itself as dynamic is simpler. The lookup in OnSkinPartAdded still needs a look, to confirm it handles a missing name before it invokes the delegate. A test should load the panel's skin and check that m_titleText, m_rewardGrid and m_closeButton are all set.